Every wrapper method checks for a native error by asking the exception guard whether it "is loaded" and then asking it to "create" an error. Those names mislead readers. "Loaded" sounds like a statement about the native library, and "create" suggests a new exception is built each time, when what really happens is that an error parked by the native call gets handed back. I want the guard's members named for what they actually mean, and every wrapper in the capture-parameter layer updated to match. Behaviour should stay the same, so the error path reads correctly when someone maintains or debugs these proxies.

Each proxy method, for example `listSupportedVideoStreamModes`, `isSupported`, `getVideoStreamMode` and `setVideoStreamMode` here, makes its native call, reads `NativeMethods.ExceptionGuard.IsLoaded`, and if that is true throws `ExceptionGuard.CreateError()`. The behaviour is fine. The problem is only that the two names describe something other than what they do. The flag means "a native error is waiting", and the method hands that waiting error over. So I'll rename them to `Pending` and `TakePendingException()`. The guard class itself has to get the same rename at the same time. That needs a look, along with whether taking the exception also clears the pending state, which the new name implies.

I could add the new names and keep the old ones as aliases. But then two spellings would live side by side, and the confusing one would keep spreading into new wrappers. The check is a single uniform line in every proxy, so a mechanical rename across all of them is simpler and leaves nothing to drift. Some files reach the guard through `global::CaptureParameters.NativeMethods`, others through plain `NativeMethods` or `CaptureParameters.NativeMethods`. I'll keep each file's existing qualification and change only the member names. Where the check sits relative to result wrapping and enum casting also stays exactly as it is.

Beyond these proxies, I should search the project for any other callers of the old members, such as hand-written wrappers, helpers or tests, since a missed one breaks the build. A test should make a native call leave an error pending and assert that the wrapper throws it. It should also assert that a following clean call returns normally, which would confirm that the pending error is consumed rather than rethrown.